Nkid's equality is inconsistent. Two null references compare as not equal under ==, and GetHashCode ignores the code and year that Equals compares. This breaks dictionaries, HashSet lookups and null checks written with ==. Equal objects should hash alike, and null == null should hold.

Right now Nkid.Equals compares sKod and iGodina, but GetHashCode just returns base.GetHashCode(). That is reference-based, so two Nkid values that Equals treats as the same land in different hash buckets. Dictionary and HashSet then miss them. I'll derive the hash from the same fields: the hash of sKod, using an empty string when it is null, XORed with the hash of iGodina. A null sKod therefore can't throw. XOR is a bit weak when code and year collide, but it keeps the contract and is enough here.

The operators also return false for == whenever either side is null, so a == null is false even when a is null. Code that checks for null with == is badly misled by that. I'll add a reference-equality short-circuit first: the same reference, including both null, gives true for == and false for !=. After that, the existing single-null check stays as it is. The doc comments need updating to match. Tests should check that equal code and year give equal hashes, that a null sKod works, and that null == null while a single null is unequal.